The private byte buffer field in LittleStreamReader is misspelled as "insideBtyes". Every read method refers to it by that name, so the typo runs through the whole class and makes it harder to search for, read and keep consistent with the rest of the code. I want the field to be spelled correctly, with every reference in the class updated to match. Nothing about how the reader behaves should change: the same bounds checks, the same cursor movement and the same return values as today.

LittleStreamReader wraps a byte array, passed by ref to the constructor, in a private field named insideBtyes. It keeps a public int cursor. Each Read overload (bool, int, float, string) checks the buffer length against the cursor plus the size it needs. If the data fits, it converts with BitConverter and advances the cursor. The only problem is the transposed letters in the field name, and that name appears in the constructor and in every check and conversion in the class.

The fix is a plain rename to insideBytes at every use. The field is private, so nothing outside the class can use it by name, and the rename stays inside the class. The one thing still worth a quick search is reflection or serialization that might look the field up by its string name. That is unlikely here, but it costs little to check. A half-done rename would not compile, so getting every reference is easy to confirm. Where a comment in the method bodies mentions the buffer, I keep the wording consistent with the new spelling.

I keep every other detail as it is. The casts to long in the length checks and the float arithmetic in the string-length check stay unchanged. In the string read, the cursor still moves past the 4-byte length before the body is checked, which the existing comment points out. The public cursor field also keeps its name and visibility. Mixing a renamed field with changed logic would make the cleanup harder to trust.

Because nothing about behavior changes, the tests only need to confirm that it stays the same. Reading an int, a float, a bool and a length-prefixed string from a known buffer should return the same values and leave cursor at the same positions as before. A buffer that is too short should still return false with the default value. For a truncated string body, the cursor should still end 4 bytes past where it began.